Windows opened by one test stay open into the next. That can make later tests see stale forms or act on the wrong window. Each test that starts from a fresh site should also start with no leftover windows from earlier tests.

Today TestHost.NewSite only makes a new, empty temp folder under "selvirio-tests" and points VIDEOOS_STUB_DATA at it. The data is isolated per test, but the UI state is not. Any Form an earlier test left open is still in Application.OpenForms. A later test that looks up or drives open windows can pick up one of those. Since test classes such as IntegrationServiceTests call NewSite in their constructors, NewSite is the natural reset point. Closing every open form there gives each test a clean slate without each test class having to do it.

I copy OpenForms into a list before looping, because closing a form removes it from the collection while I iterate. A form's close handler might refuse or take a while. Forms created on another thread might need a look too. I am also adding a temporary diagnostic in IntegrationServiceTests for the thread and sync context. A test should pin down that a form opened before NewSite is no longer open after it.